On the invoice review page, the textbox for a given grid row is looked up by a hand-built client ID string that assumes a fixed numbering offset. Any change to how the grid generates its item IDs makes the lookup silently miss, so edited values are lost. The lookup should find the row's control reliably.

Right now the helper builds a name such as "gridIR$ctl0" plus rowID + 3, then "$", then controlName, and passes it to the page-level FindControl. The rowID < 7 branch pads the counter to two digits. This only works while the grid's generated IDs start at ctl03 for row 0. A header, pager or extra row shifts that counter, and a change in naming would too. When that happens FindControl returns Nothing and the code quietly treats the cell as missing. I'll ask gridIR.Items(rowID) for controlName instead, since that names the row directly rather than guessing its ID. I'm leaving the If/Else in place for now even though both arms become identical. It's harmless and can be folded together later.

The same fragile pattern shows up in the sibling InvReview file, in BReview (gridBR), in WriteUpPage (gridTE, offset 2) and in Payment (grdApplyPayments), so I'm fixing those the same way. A test should cover a row index of 7 or more, not just low rows, and should confirm the control is found even when the grid renders a header.